On tablets and other non-phone devices, the exam report lists only about half of the performance categories. With 5 categories it shows 4 rows instead of 6, so some category results can never be seen. Every device should show one row per category plus the overall row, as phones already do. Rotating the screen on such devices should also keep the report open, not rebuild it and crash.

The adapter's Count has two branches. On phones it returns one row per category plus one. Otherwise it returns ceil(ReportItemList.Count / 2) + 1, as if two categories shared a row. But GetView still maps one category to each row, so on larger screens the higher categories are never reached and never drawn. The fix is to make the non-phone branch use ReportItemList.Count + 1 as well. I am not changing GetView to pack two categories per row. That would need a new layout, and nothing else in the adapter expects it. The doc comment on Count has to be rewritten to match.

The activity comment says a recreation loses the consumed UserExam and throws in CreateViewModel. On tablets, rotation also changes the screen size, and since only Locale and Orientation are declared, the activity is still recreated. Adding ConfigChanges.ScreenSize keeps that change in place too. For testing, I would check that Count returns N+1 on both phone and tablet paths, including zero categories (1 row). I would also check that rotating a tablet keeps the activity alive.